In the test scene, the notebook's two exit colliders are bare boxes with no size or position, so they sit on top of the pages rather than at the book's edges. Clicks meant for photos can land on an exit. The exits should be narrow strips along the top and bottom edges, outside the pages, so page clicks and exit clicks stay apart.

Right now each of exit_top and exit_bottom is built with Build.Make plus a BoxCollider and a ButtonEventProxy, and nothing else. Both colliders probably keep the default size and sit at the centre of exit_colliders, overlapping each other and covering the middle of the book. A click on a photo or the leaflet can then hit an exit first. I treat the book's face as its x-z plane, with x running down the screen. So I give each collider an explicit size of 0.4 by 0.2 by 2 and place the top one at x −1.2 and the bottom one at x 1.2. Build.Box gives me the collider so I can set its size, and Build.Add returns the proxy so I can position the object. I still need to check that the pages stay inside those offsets.

The photo tests now turn the view off the world's axes before taking photos, by 90 in PhotoTests and −37 in HudTests. That should help show whether hit-testing works when the view isn't axis-aligned. A test should pin that clicking a photo opens it without closing the notebook, and that clicking either strip does close it.